The JS bridge call that batch-fetches WeChat MP media material only takes an account name, so the page cannot say how many items to fetch or where to start. The page needs to pass these paging values so large material libraries can be browsed in chunks.

Right now WeChat_MP_Media_Material_BatchGetMaterial_Wait treats its whole jsonData argument as the account name. It passes that string straight through CheckData.Check_String into WechatScheduleWork.WeChat_MP_Media_Material_BatchGetMaterial, along with Product. The page therefore has no channel for a segment size or a starting offset. I'll make the argument a JSON object instead and read three fields from it: the account name from WxField.AccountName, the count from WxField.WCF_Segmentation_Number and the offset from WxField.Index. Those go into the schedule call as name, Number and Index. I still need to confirm that WeChat_MP_Media_Material_BatchGetMaterial accepts Number and Index parameters with those names, and adjust its signature if it doesn't.

This changes the contract for every JS caller. They have to send an object now, not a bare string, so the calling scripts need updating too. If either numeric field is missing or null, the cast to int throws. Malformed JSON will also fail before the call is made. A test should check that name, number and index reach the schedule call unchanged, and that the err_code and err_message fields are still returned.